The franchise room tests carry their own copy of two pieces of setup that the rooms room tests already have. One fakes the UI panels that placing a room touches. The other builds a placed room dragged between two corner tiles. The copies have begun to drift: the rooms tests are being cleaned up, and the franchise copy would not follow. I want the franchise tests to reuse the rooms tests' setup, so that each piece is defined once and a fix to either one reaches every test that places a room. The franchise tests should behave as they do today.

The franchise test constructor does the panel setup itself. It walks the non-public `Button` fields of `InteractionPanelUI` whose names start with "toggle" and end with "Button", and gives each one a fresh button with an `Image` as its target graphic. It then adds a `PlaceablePanelUI` and a `ContextPanelUI` with an empty `contextContainers` list and a `TextMeshProUGUI` header, and wires that context panel into a `MainInteractionPanelUI`. The reason is in the comment: placing a room remerges the zones, which recolours the overlay buttons and hides the zone context panel. The class also has a private `Room` helper. It builds a prefab with a boundary, sprite, audio, overlay light and `TextMeshPro` text, instantiates it, sets position and scale from the two corners, and calls `SetDefaultRoomProperties` and `ChangeToPlaced(true)`.

`RoomsRoomTests` already has the same toggle-button loop in its constructor, and a private `Room` built on a `RoomPrefab()` helper with the same shape. The franchise copies differ from it only by being separate. That is the problem: the rooms side is about to shrink its boundary building into a shared `VehicleWorld.Boundary(go, 0.5f)` call, and the franchise copy would keep the old four-line form.

I'll move the rooms constructor's panel setup into an `internal static` method on `RoomsRoomTests`, called `RoomPanels`. Its constructor will call it, and so will the franchise constructor. I'll also make `RoomsRoomTests.Room` internal. I could instead move both helpers into one of the shared world classes such as `PeopleWorld` or `VehicleWorld`. The room builder, though, belongs with the room tests, and only these two classes need it for now. Keeping it on `RoomsRoomTests` is the smaller move. The franchise constructor then calls `RoomsRoomTests.RoomPanels()` and builds the shop with `RoomsRoomTests.Room(Enums.RoomType.ShopRoom, …)` using the same corners, (10, 14) and (14, 10).

The main edge case is coverage. The franchise setup also builds the placeable panel and the context panel wired into the main interaction panel. The rooms constructor's loop, as it stands, only fakes the toggle buttons. Before deleting the franchise lines I still need to check that `RoomPanels` ends up adding the `PlaceablePanelUI`, `ContextPanelUI` and `MainInteractionPanelUI` pieces as well. If it does not, those pieces have to move into it; otherwise placing the shop would hit a missing context panel. Adding them to `RoomPanels` also means the rooms tests get them, which should be harmless but is worth a run. The `AirportController.isPreBusinessWorkingHours = false` reset stays in the rooms constructor, outside the shared method. The franchise tests save and restore the hours flags themselves.

With both helpers gone, `using TMPro;` is unused in the franchise file and can go. `using System;` must stay for `IDisposable`, even though `Math.Abs` leaves. The shop still gets `Floor = 0`, the same position and scale, and is placed. The franchise constructor keeps the rest of its order: `ProgressionManager` and `JobTaskController` are initialised after the panels and before the shop is built, and then the `BusinessRoomUI` panel is added.

For tests, the existing franchise tests are the check. Signing a shop franchise at a given hour should behave exactly as before, which shows the shared room builder makes an equivalent placed shop. The rooms tests must keep passing after their constructor is split, so that the extracted panel setup still covers what they need. I'll run both classes together as well, since `RoomPanels` writes into the shared `InteractionPanelUI.Instance`.